In the hero box upgrade panel, the "before" attack and protect bars stay empty, and only HP shows the current level. Also, signing in straight away while the menu's black backdrop is still fading in leaves the backdrop on screen. Both should look right.

In UpgradePart, the original-stat bars are filled only for HP through SetStep(hpOrigFront, …). attackOrigFront and protectOrigFront are never stepped, so the "before" column shows nothing for those stats, while the upgrade bars are filled. The fix is to step both original bars from ModelData's attack and protect values for modelId, through IDTool's step helpers, the same way HP is done. GameUpgradePart has the same gap and needs the same fix. While I'm in there, the money sprite is looked up with modelId where the next level's cost type belongs, so it should use modelId + 1 in both panels. For the tests, a hero at model 103 opened from the menu should show Cell3 under attackOrigFront and protectOrigFront.

For the sign-in case, the backdrop fade probably keeps running or restores its alpha after an immediate sign-in. That still needs a look. The test should check that BlackBGControl's sprite alpha ends at 0.